The settings readers in Norrator.Settings.V3 read their values through helpers with cryptic names: At.ev (also at.ev) for looking up a value by section and key in the setting lines, and L.ec (also l.ec) for cleaning text before it is stored. Nobody reading the user, template, group or output readers can tell what these calls do without jumping to them. I want every reader to call the lookup and the text cleanup by names that say what they do, with the doc comments matching. Parsing behaviour must not change: same keys, same "1"/"True" flag rules, and the same exceptions.

In this user reader's Init, each field comes from At.ev with a section name ("user" or "permissionlist"), a key, and the raw line array e. Text fields are then wrapped in L.ec. Flags such as _Active and _Group are true only when the value equals "1". _Authentication goes through Convert.ToInt32 outside any try, so a non-numeric value throws from the constructor. The permission count is read inside a try whose catch swallows everything. None of that is wrong. The trouble is that At.ev and L.ec say nothing about what they do, and the same pair shows up again in lowercase as at.ev and l.ec in the group, user and output readers. The readers are plainly meant to use one lookup and one text cleanup.

My plan is to point every call site at IniFile.ReadForStateString for the lookup and Extensions.ToPrintable for the cleanup. I am swapping only the callee and leaving arguments, order and surrounding logic alone. I could keep thin aliases or tidy the parsing while I am in here, but either one widens the change and risks shifting exactly the behaviour the doc comments describe. Those comments name L.ec or at.ev, so I am updating them to the new names, including the note in the user reader about how keys are built from the prefix.

Across the call sites I will confirm that ReadForStateString builds its key from section and key the same way At.ev did, and returns the same thing for a missing key. Several flags call .Equals directly on the result, so a null return where At.ev gave an empty string would start throwing. I also need ToPrintable to match L.ec on empty and control-character input. Every use across the project has to move together, including files I have not opened yet. A test should load a sample user block and check the flags, the cleaned text, a throw on a non-numeric user_authentication, and a zero permission count when permission_count is missing or bad.